The shot-velocity code names its values as speeds in metres per second and metres per step, but they are actually a flight-time factor and a number of physics steps. This misleads anyone tuning the lob. The names should say what the values are, in line with the lob calculations elsewhere, and the trajectory must stay exactly the same.

Right now the function sets a variable called speedInMetersPerSecond to 1.1. It multiplies that by flightDuration, which is the ceiling of (0.9 + randomHeight) / dt, so it counts physics steps. The result goes into speedInMetersPerStep. The comment already says this is 1.1 times the step count, 60.5 for 55 steps. So the value is a number of steps, not a speed. It is then used as n in the closed form for per-step integration, x0 + n·v·dt + g·dt²·n(n+1)/2, which is solved for v0 and divided by dt. Calling n a speed hides this. I'll rename the pair to lobTime and lobFrames, the names the Tiropredetto solver uses, and leave displacementGravity as it is.

I'll keep it a pure rename. The arithmetic, the random landing x, the Charge1.posizionerimbalzo assignment and the division by dt all stay untouched. A non-integer lobFrames such as 60.5 is kept on purpose, since changing it would move every shot. A test should seed UnityEngine.Random and check that the returned v0 is the same before and after the rename.